Two bugs to fix. The safehouse music player can hang the game when it has only one track to pick from. Separately, an affordable background board option's buy button may stay greyed out even though the purchase click is wired up. Playback should always start, and the button should be usable.

In BGMPlayer, a do-while loop picks a track index through Globals.GetNoRepeatRandomNumber and retries while the chosen clip equals Globals.previous_safehouse_bgm. If BGM holds a single clip and that clip was the one played last time, every pick returns the same clip and the loop never ends, which freezes the game. I'll make the retry condition also require BGM.Length to be greater than 1. With one track, the loop then accepts the repeat, and otherwise the behaviour stays the same. I'm keeping the loop rather than reworking the picker. I still need to check how GetNoRepeatRandomNumber behaves with a length of 1 or 0. An empty BGM array probably still fails at the index lookup, and this fix doesn't address that.

In BackgroundBoardOptionUI, the buy branch clears buy_btn's listeners and adds buy(), but it never resets interactable. A button disabled earlier probably stays disabled. I'll set interactable to true in that branch. A test should cover a one-track BGM with previous_safehouse_bgm already set to that track, and a button that goes from disabled to buyable.